The camera test in ItemTests loads the "Camera/Camera Picture" prefab and adds a Rigidbody and MeshRenderer to it before the test runs. It also expects the picture to be named "Camera Picture(Clone)". That setup edits a shared resource, and the name check breaks now that the camera names each picture itself. The test should check the camera's real behaviour without touching the prefab.

TheCameraHandsOverAPictureAfterItsCooldown currently loads the picture prefab through Resources.Load and adds a Rigidbody and MeshRenderer to it. Changing a loaded prefab like that probably leaks into other tests. The test then asserts on the tuple ("Camera Picture(Clone)", 2) for the held item's name and the inventory count. The camera's handover code now probably names each picture with a numeric suffix and gives it the components it needs itself. If so, the prefab setup is unnecessary, and the "(Clone)" name is no longer what the test gets. The handover code still needs a look to confirm this.

I'll drop the prefab setup entirely. I'll split the tuple into two assertions. The first checks that the inventory count is 2. The second uses Assert.Matches with "^Camera Picture[0-9]+$", which accepts any number rather than one exact index. That avoids depending on how many pictures were taken earlier or how the counter starts. The remaining checks stay as they are: the MeshRenderer must still have a _MainTex texture, and totalpictures must still be 1. Those checks now confirm that the handover code itself supplies the renderer.